In the project list, clicking "Drucken" in the ribbon does nothing: the selected project is not printed at all. Users expect the same A4 print of the project and its rows that the project editor produces, without having to open the project first. If the project cannot be read, the reason should be shown. A project with no rows should simply print nothing. The tests should also drive the list the way a user does, by clicking buttons in the main window's ribbon rather than the list's own toolbar, so that the print path is covered as it is actually used.

Today openPrintProjekt(strID, strTitel) in frmProjekteListe has an empty body. The ribbon's "Drucken" reaches it with the selected project's ID and then nothing happens. Nothing in the list reads the project or builds a report, so this was never implemented rather than broken by something else.

I do not want a second project report. The editor already knows how to read a project and print it on A4. So the list should call GetProjekt to get the same ProjektDetail the editor works from, and hand its rows to MakeProjektPruefbuchReport together with the project name and the Prüfbuch name from GetPruefbuch. I open a frmPrint owned by the list, disable the main window while it is up, and show wait cursors. I clear the current project selection first with MakeProjektSelectionClear. Writing a separate report would drift from the editor's print. Opening the editor just to print would leave a window the user never asked for.

There are a few edge cases. If GetProjekt returns a message, I show it and stop. A project without rows prints nothing, which matches the editor's behaviour when its list is fully filtered. The report also reads the additional-book columns ZWert and bolZWert, which the editor adds to its rows. The table from GetProjekt probably lacks them, so I add both columns before building the report. If building the report throws, the print form must be disposed and the main window enabled again. Otherwise the application is left locked.

The tests need to change with this. The existing test, ListeLegtLeeresProjektAnUndLoeschtEs, shows the list on its own and fires WerkzeugKlick on the list's toolbar key. That is not what a user does: the list runs as an MDI child of aktfrmHaupt, and its ribbon group is merged into the main ribbon. I want a shared setup that shows the main window, stops its start timer (the licence check is not part of this job), opens the list with MdiParent set, stops the list's own timer and calls PushRibbonGroup. A second helper walks the controls under the main window's top dock area and clicks the single Button with a given caption. The create-and-delete test then clicks "Neu" through the ribbon and otherwise stays as it is.

The new print test builds a project through ProjektAusAssistent, calls MakeStart, fills the list and selects that project with BringActiveRowIntoView, then clicks "Drucken". It takes aktC1Report from the one open frmPrint and checks four things. The paper must be A4. lblProjektkennung must read "LV-17 Schule Nord". lblPrüfbuch must read "Prüfbuch Prüfbuch Fenster". The records' fldGesamtnummer values must be exactly "05", "05 12 03" and "05 12 04 A" in that order. Together these show that the right project, its Prüfbuch and all of its rows reach the report in order.